The UI tests each carry their own private helpers for reading a label's text, clicking a path and then letting a couple of frames run, and reading the current tip. The network tests likewise keep their own connect and wait-until loops. This copying drifts and makes new UI or network tests harder to write. These helpers should be shared across test classes, so that every test reads, clicks, waits and connects the same way.

LoginTests defines three private statics. Text(path) finds a node through UIDriver and returns its UILabel text. Click(path) asserts that UIDriver.Click returns null and then runs two frames through StartTests.RunFrames. Tip() returns the text at "TipUIRoot/Tip". NetworkTests has its own Connect, which starts a GameServer.Server and waits for "connected", and its own Until loop, which pumps NetworkSystem.Update with a five-second timeout. Other UI test classes will need the same calls, so I want one home for each of them.

In this file I drop the local Text, Click and Tip and add `using static GameSession;`. That way Text(...) and Click(...) keep resolving with no change at the call sites. Tip becomes a property, so the tip checks read Tip, not Tip(). I could have moved everything into StartTests, which already owns RunFrames and RunUntil. That class is now also taking BootAndConnect and replacing Until in NetworkTests. But the UI-reading helpers probably belong apart from boot and frame-pumping. The shared Click must keep both parts: the null-result assert and the two-frame wait. Otherwise the tip assertions in the login-spam and agreement tests may read stale text. ChooseServer and LoginsReceived stay local because they are specific to this class. A test should still see the "操作过于频繁，请稍后再试" tip after a double Enter, and only one Msg_CS_Ask_Login received.